When a poll on the channel-backed socket stream starts a channel read, the receives that follow can hand out bytes out of order or report the socket readable from stale leftovers. Data must come through in order whether reads are poll-driven or direct.

Right now the readability check reports true as soon as `buffered` is non-empty, and `Receive` copies from `buffered` before looking at `pendingRead`. Both checks run even while a channel read started by an earlier poll is still outstanding. In that state, `buffered` probably does not yet hold the bytes that read will deliver, and may point at storage the read is still filling. So trusting it can return old bytes ahead of the in-flight data, or copy bytes that are being overwritten. I want the pending read to take priority. Leftover bytes count only when no read is in flight, and the existing `pendingRead` branches deal with completion. Clearing `buffered` when a read starts would also work, but it is easy to miss on some path. Gating both checks on `pendingRead == null` keeps the rule in one visible condition.

It is worth looking at whether the completion path of `pendingRead` refills `buffered` so that leftovers from it are still served later. A test should stack a socket-backed channel under this stream and a channel adapter over it. It should send "hello world", poll, receive five bytes as "hello", then read " world" through the outer channel. It should also check that a write reaches the peer and that the peer's shutdown reads as zero.